The project does not build: some furniture generators call the mesh-builder helpers with named arguments the helpers do not accept. In the stove/heater code, three `Cylinder` calls (the flue collars and a small door knob) pass a smoothing option that `Cylinder` probably does not have. The calls need to match the real helper signatures so the level compiles again. The pieces should look the same as intended: open-topped collars where the flue rises, and a knob on the front.

In this file, three `p.Cylinder` calls pass `smooth: true` next to `top: false`. These are the `RustIron` collar at `y0 + h + 0.1` (radius 0.075, height 0.18, 12 segments) that the flue rod starts from, the `furn_metal` knob on the front (radius 0.03, 10 segments), and the collar at `flueX, yTop` (radius 0.11, 14 segments). The other generators being fixed alongside show the same pattern: named arguments that drifted from the helpers. Examples are `capBottom`/`capTop` against `bottom`/`top`, `roundCaps` against `caps`, `color` against `tint`, and `rimSegments` against `segments`. So `Cylinder` most likely has no `smooth` parameter, and that is the compile error here.

I could add a `smooth` parameter to `Cylinder`. But every other call site is being brought in line with the existing signatures, so changing the helper for three callers would go the wrong way. I will drop the argument and keep `top: false`. The collars must stay open at the top, because the flue rod starts at their tops. What I still need to check is how `Cylinder` shades its sides by default. If it shades them flat, the 12- and 14-segment collars would look faceted, and I would want to know that before calling this visually neutral. A test should build the project, generate both stove variants, and confirm that each collar mesh has no top cap and that the side normals look as expected.